Several test classes each build the shop's 他 stock string by hand, and TurnTests also spells out the title-screen new-game key sequence inline. These copies are duplicated and can drift apart. The stock check and the new-game-from-title path should be shared test helpers, so tests read the same way and stay consistent.

ChapterTests has a private static Stock() that joins the BaseName of each item in ShopData.GetItemsList("他") with commas. FrontEndTests repeats the same expression inside its own snapshot string. TurnTests compares the list against { "特効薬", "傷薬" } directly. TurnTests also replays the menu walk by hand: down and Z, wait for ゲーム開始, down, down and Z, then wait up to 600 frames for GStageScript. NewGameStage in the Game helper already does nearly the same walk after Start(). I'll move Stock() into Game as a public static method and use it in all three test classes. TurnTests then asserts the string "特効薬,傷薬".

For the title path, I'm splitting NewGameStage into Start() followed by a new NewGameFromTitle(), which TurnTests can call because it's already on the title. A parameter on NewGameStage could skip Start() instead, but a separately named method reads more clearly. Game's helper now does the wait for GStageScript, so the assert in TurnTests becomes a NotNull check. Its timeout probably isn't the 600 frames TurnTests used, so I should confirm the stage still comes up in time.